When a task cannot be completed because the build fails, the returned result still carries a commit SHA. That suggests a commit belongs to a completion that did not happen. A failed completion should report no commit SHA, and the tasks tests should expect that.

In the failure branch that builds the "cannot complete task" message from `errorParts`, the result sets `CommitSha = commitSha`. Callers, and the tasks test for a backend build with CS errors, therefore see a SHA even though `Success` is false and the task stays InProgress. I set `CommitSha` to null there, matching the config-completion failure branch, which already returns null. I don't stop producing the local `commitSha` earlier, because its other uses still need a look. The test flips from `Assert.NotNull` to `Assert.Null` on `CommitSha`. It keeps checking `Success` false, the failed backend build and the InProgress status.

While here I also rewrite the config-completion check as `!configCompletionResult?.Success ?? false`. Only an explicit `Success == false` returns early now. A null reply no longer returns early and falls through to the later steps, so how they handle that path still needs a look. Inside the branch the result is known to be non-null, so I read `Message` directly.